The network GCH channel's version query builds its request and waits for its reply using bare numbers (515 and 4611). The doc comment also describes the reply only as "ID 4611". Nobody reading the code can tell what these numbers mean, and they can drift from the protocol's shared code definitions. I want the version request and acknowledgement to be written in terms of the protocol's named codes and the comment to name the reply. On the wire, the version query should behave exactly as it does now.

Today GetVersionData builds a Message with ID 515 and an empty payload. It calls SendReceiveAsync, expecting response 4611 within timeout_ms, which defaults to 500. It then reads five UInt32 values with BitConverter at offsets 0, 4, 8, 12 and 16 into a GchVersionData. The logic is fine. The problem is that 515 and 4611 are magic numbers. The Tordevel namespace already has protocol code enums, and using them ties this call to the same definitions other code relies on. Those are the control code CTRL_GET_VERSION and the header code MI_GET_VERSION_ACK.

I'll import QualaNo.Channels.Net.Tordevel and pass (ushort)MIControlCode.CTRL_GET_VERSION and (ushort)MIHeaderCode.MI_GET_VERSION_ACK. The explicit casts are needed because enums don't convert implicitly to ushort. Before relying on this I still need to confirm two things: that those members are in fact 515 and 4611, and that their underlying values fit in a ushort. Otherwise the wire behaviour changes. StartCalibration and StopCalibration keep 559 and 560. I haven't checked for matching enum members, so I won't guess names now. I'll only drop their one-use locals. The same goes for the result temporary in GetVersionData, and I'll make the identical return tidy-up in the MTP channel's version parsing so the two stay alike.

A test should pin the wire contract. GetVersionData must send message ID 515 with an empty payload and complete on a 4611 reply. It must also map a 20-byte payload to the five fields in order. A shorter payload will probably still throw from BitConverter, since nothing here checks the length.